The skin screen's code has picked up clutter that makes it harder to read and review, and the same habits show up in neighbouring UI and manager classes. Examples are single-use temporaries, a `.gameObject` hop on the notice icon, and a bare `return` at the end of a void method. I want these tidied so the code says only what it needs to. Nothing should change at runtime: tab switching, notice-icon visibility and skin-group caching must behave exactly as they do now.

In `UI_Skin`, the group lookup creates `Skin_Group`, resets its local transform, and stores `GetComponent<Pre_SkinGroup>()` in a local before adding it to `m_GroupList` under `nIndex`. That local exists only to be passed on, so I can add the component result directly. The cached value stays the same, including null if the component is missing. The tab switch calls `m_NoticeIcon.gameObject.SetActive(...)`: true for cases 0 and 1, false for case 2. Writing `m_NoticeIcon.SetActive(...)` is only valid if the field is declared as a GameObject, where `.gameObject` just returns itself. I need to check that declaration before relying on it. If it turns out to be a component, I keep the hop. The `return;` just after the switch's closing brace, at the end of the method, adds nothing.

Related files follow the same pattern, so I'm doing them together. There are doubled semicolons in `UI_LvUp` and `UI_Notice`. There are redundant float casts on divisors in `UI_Main` and `UI_Scene`. In those, one cast operand already forces float division, and `UI_Scene` keeps its clamp to 1.0. `Manager_Asset` has a single-use index variable. `Manager_Local` has single-use locals and a duplicate `BallList` reference. There the loop should use the `BallList` it already locks, which I should confirm points at the same list. No new behaviour is intended. A check should confirm that each skin tab still shows or hides the notice icon as before, that repeated lookups return the same cached group, and that fill amounts are unchanged.